The edit-model classes use cryptic single-letter and abbreviated local names, such as `s`, `xi`, `dbl` and `ab`, and explicit casts after type checks. This makes the dependency-tree and reflection code harder to read and review. The code should read clearly, with behaviour left exactly as it is.

In SilverDependencyEditModel, the identifier getter checks `Model is IAction` and then casts `Model` to `IAction` again to read `ActionId`. Two loops, in GetSelectedTree and in ToggleChildren, iterate `Dependencies` with a variable called `s`. Neither problem is a bug. The double type test is noise, and `s` says nothing about what is being walked. I'll use a pattern variable, `Model is IAction action ? action.ActionId : Model.Id`, which keeps the null check and the fallback to `Model.Id`. I'll also rename the loop variable to `dependency`. Both edits are pure renames and pattern-matching tidy-ups with no change in logic.

The same clean-up goes through BaseEditModel. There I'll rename the pattern variables `dbl`, `a`, `de` and their casts, and the `xi`, `ji` and `sji` flags in IsIgnored, to descriptive names. The risk is low, so no new tests are needed. The existing tests for selected-tree collection, toggling and the identifier getter should still pass unchanged.